When pushing settings to the ICV-400 over TCP, the per-camera command goes out as a fix-aspect command when it should be the show-black command. The page-division upload is also wrong: with four cameras per page it sends only the 4-way layout and always covers exactly 16 pages. It should send both the 2-way and 4-way layouts for every configured page, so the unit ends up with the full division setup.

In the loop that counts h from 0000 (wrapping at 9999), the code builds tcpstrcmd with setcmd.fixaspect, passing listViewSettings1[4]. That setting is the show-black value, so the wrong command goes to the device. I'll switch the call to setcmd.showblack with the same arguments. I still need to check that showblack takes the same parameters and emits the expected command code. The STX/ETX framing and the write to ns stay the same.

In the division block, pgtocam is set only when pageCameraMaxValue == 4, and then it holds just "41". The outer loop is also fixed at 16 pages. Both parts are too narrow. The table should become { "21", "41" }, in the order listDivision stores its layout positions, because listDivision is indexed by page minus one and then by layout position. The loop bound should become pageMaxValue, so every configured page is sent rather than a hardcoded 16.

I need to check that listDivision has an entry for every page up to pageMaxValue and two layout entries per page. Otherwise the indexing throws into the catch. For any other pageCameraMaxValue, pgtocam stays null and the loop still throws into the catch, which I'm leaving unchanged here.

A test should capture the bytes sent and check three things: the show-black command appears, each page gets a "21" and a "41" command, and the page count equals pageMaxValue.